With the HTML 3.2 output schema, a report page still comes out as absolutely positioned divs, and older HTML 3.2 browsers cannot lay that out. The page should be a borderless, full-width table with each report object placed in a cell, and no absolute-position styling. That keeps the page readable in clients that only understand HTML 3.2.

Today ReportObjectRender always opens each object with a hard-coded Div. Whenever NeedPosSizeAttribute is set, it also writes twips position and size through writeActualTwipsPositionSize plus a z-index style. For HTML 3.2 the page should become a table built by a separate page renderer, PageRender32, chosen in ReportPageRender.RenderContent when OutputSchema is Html32. Every object inside then has to be a cell, not a div. So I open the tag through CrystalHtmlTextWriter.TAGS[(int)HtmlTags.TABLE], which is a div in the normal schema and a table cell in 3.2. That is simpler than branching on the schema in each object render.

The position block must also check NeedStyleAttribute. If it doesn't, a 3.2 cell would still get "position:absolute;top" styles. I expect the 3.2 path clears NeedStyleAttribute, but that still needs a look. The test should pin the outer table with border 0, zero padding and spacing, and width 100%. It should check that the title sits in a nowrap td with colspan 3, and that the amount 1,234.50 appears inside a nested bordered table in a td carrying crgroup="database". It should also check that there is no absolute positioning and no text-align.